When a trial is cloned into a target trial, each copied row's line cost still uses the source row's quantity, not the quantity rescaled to the target trial. As a result, the line totals and per-unit costs are wrong whenever the two trials' quantities differ. Costs should follow the target trial's scaled quantities.

Inside the loop over detfordl, vtotalcost is currently computed as elt.prixu times elt.qte, rounded to three decimals. elt.qte is the source row's quantity. The per-unit cost vcoutg then divides that total by Entity.qte, the target trial's quantity. So the numerator comes from the source trial and the denominator from the target, and the result is off whenever the two quantities differ. The copied row's quantity should be the target quantity scaled by the row's share, which is Entity.qte times elt.pourcentage over 100. I'll compute the line cost from that value, keeping the same Math.Round to three decimals.

I could add a separate variable for the rescaled quantity, but an inline expression is enough here. The row's stored quantity probably comes from the same formula elsewhere in the clone, and that still needs a look so the two don't drift apart. Because Entity.qte is now a factor in the total, vcoutg reduces to roughly prixu times pourcentage over 100, apart from rounding. A zero Entity.qte still throws and rolls the transfer back, as before. I'll also update the comment above the calculation. A test should clone into a trial with a different quantity and check the line total and vcoutg for a known price and percentage.